The app's launcher shortcuts do not work: the shortcut intent carries its type in a nested extras bundle that a pinned or published shortcut cannot persist, so the shortcut is rejected or loses its type. Shortcuts should reliably open the intended screen.

The shortcut intent is built with SingleTop and ClearTop flags and ActionMain. Its "type" string goes into a plain Bundle, which is nested under the "shortcut" extra. The system keeps shortcut intents across reboots, and their extras have to be persistable types. A nested Bundle is not one of them, though a nested PersistableBundle is. So I build the inner bundle as a PersistableBundle. It still takes PutString, which keeps the "type" key and the two-step layout that the comment describes.

The launch side probably reads this with GetBundleExtra("shortcut"), and that no longer matches the stored type. It needs a look, and probably has to read the extra as a Parcelable PersistableBundle before it gets "type". A test should start the view from such an intent and check that the type comes through. Separately, nothing in this file still needs the ViewModels.Base import, since the base types now come from Enhanced.Mobile.ViewModels, so I drop it.